When a new body, helm or hood replacement is set on the player skin while one is already active, the old replacement is not cleaned up first, so its effects on the slot's renderers linger or stack. The head slot already handles this. All slots should reset to their defaults before taking a new replacement.

Right now SetBodyReplacement, SetHelmReplacement and SetHoodReplacement call SetReplacement on their slot and then overwrite the stored m_bodyReplacement, m_helmReplacement or m_hoodReplacement field. The doc comment states the asymmetry outright: only the head slot restores its default renderers before applying a new replacement, while the other setters just replace the reference. So whatever the previous replacement changed on m_body, m_helm or m_hood is never undone. Once the field is overwritten there is probably no way to undo it later either, because the old replacement is gone.

The fix is to give each of these three setters the guard the head setter uses. If the stored replacement is non-null, call ClearReplacement on that slot with it before calling SetReplacement. I'm copying the existing pattern and leaving SetReplacement alone, because ClearReplacement needs the previous replacement and only the setter holds it. The doc comment also has to be rewritten to describe the new uniform behaviour. Edge cases are a null previous value (no clear happens), setting the same replacement twice, and setting null to revert. Whether passing null to SetReplacement is valid still needs a look. A test should swap replacements in each slot and check that the renderers match a single fresh application.